In PT pulse mode, and in several cases PT angle mode too, the getter routines for the pan/tilt head send the wrong command. They read mount, status, preset, speed, control mode, tally, position range, speed button and user home position, but what goes out is the "set" counterpart of the PTX command family. A read can therefore change the device's configuration, or it can return data that doesn't match what the caller asked for. Each of these reads should instead query the matching value through the PT command family and leave the device's state alone.

Each getter in this class has the same shape. It chooses a `Cmd` value based on `cmdMode`, then calls `GetCommand` with a receive buffer. For `COM_MODE_PT_DEMO` the choice is a PTX get command such as `COM_GET_PTX_PRESET` or `COM_GET_PTX_STATUS`. For `COM_MODE_PT_ANGLE` some getters already have their own angle-specific getter: `COM_GET_PT_STATUS_ANG`, `COM_GET_PT_PRESET_ANG` and `COM_GET_PT_USERHP_ANG`. In the branches for `COM_MODE_PT_PULSE`, and for `COM_MODE_PT_ANGLE` where it falls through to the same case, the chosen command is a PTX setter: `COM_SET_PTX_MOUNT`, `COM_SET_PTX_TRIG_MOVE`, `COM_SET_PTX_PRESET`, `COM_SET_PTX_SPEED`, `COM_SET_PTX_CTRLMODE`, `COM_SET_PTX_TALLY`, `COM_SET_PTX_POSRANGE`, `COM_SET_PTX_SPDBUTTON` and `COM_SET_PTX_USERHP`.

That is the bug. Sending a set opcode with no payload through the get path either makes the device reject it, or makes it apply an empty or default setting and acknowledge that. The status read is the worst case, because it sends `COM_SET_PTX_TRIG_MOVE`, which could start motion. The pattern looks like a copy of the setter switch statements that nobody swapped over to getters. The neighbouring angle-mode cases already use `COM_GET_PT_*_ANG` names, which suggests the pulse-mode getters belong in the same PT family as `COM_GET_PT_*`.

The fix is to replace each wrong setter with the PT getter of the same name: `COM_GET_PT_MOUNT`, `COM_GET_PT_STATUS`, `COM_GET_PT_PRESET`, `COM_GET_PT_SPEED`, `COM_GET_PT_CTRLMODE`, `COM_GET_PT_TALLY`, `COM_GET_PT_POSRANGE`, `COM_GET_PT_SPDBUTTON` and `COM_GET_PT_USERHP`. I considered switching pulse mode to the PTX getters that demo mode uses. I rejected that because the angle branches clearly talk to the PT command set, and the demo branch is handled separately on purpose.

I need to check that every one of these `COM_GET_PT_*` members really exists in the `Cmd` enum and carries the right opcode. If any is missing, it has to be added there, or the code won't compile. Where pulse and angle share a case label, angle mode also picks up the non-angle getter. That applies to mount, speed, control mode, tally, position range and speed button. For these values angle and pulse probably don't differ, but it is worth a look for each one. Status, preset and user home position keep their separate `_ANG` paths for angle mode.

The receive lengths and parsing stay as they are. The status read still expects `rBuflen` of 5, for example. I should confirm that the PT getters return payloads with the same layout as the parsers assume. If the device replies to `COM_GET_PT_STATUS` in a different size, the parsing after `GetCommand` will misread it. `COM_MODE_MEC` branches, which return false or fall to the default, stay unchanged.

For tests, I would use a fake transport that records the outgoing opcode. For each getter, in both PT pulse and PT angle mode, the test should check that the opcode sent is a get command from the expected family and never a set command. It should also check that a canned reply of the expected length is decoded into the right output values. A regression test for the status read in pulse mode should confirm that no trigger-move command is ever sent.